The combo box control loads its items in a background worker, and it also assigns DataSource, DisplayMember and ValueMember from that worker thread, which does not own the control. This can throw cross-thread errors or bind unreliably. Data should still load in the background, but binding must happen on the UI thread, for both the standard list and the self-bound query mode.

Right now the DoWork handler does two jobs. In the non-self-bind path it fetches dt through b_Combo.GetComboListOrderByOrderNumAsc(buzType). In the self-bind path it calls DataQuery, which probably fills queryData. After fetching, both paths assign DataSource, DisplayMember and ValueMember right there on the worker thread. That violates WinForms thread affinity, and the existing comment even admits it. Invoke/BeginInvoke inside DoWork would also work, but BackgroundWorker already raises RunWorkerCompleted on the UI thread, and that handler already does the item selection. So the simplest approach is for DoWork to only fetch, and for the binding to move to the top of bw_RunWorkerCompleted, before the Items.Count check, so that the selection logic sees a populated list.

The completed handler has to rebuild the same branching. When selfBind is false it binds dt with E_Combo.DISPLAYTEXT and VALUE1. Otherwise it binds queryData with selfBindDisplayMember and selfBindValueMember, but only if DataQuery is non-null, so a self-bound box with no query stays unbound, as it is today. The e.Argument handling stays in DoWork. A test should load both modes and check that there are no cross-thread exceptions, that items appear, and that the value passed as the argument is still selected.